When incident questions are saved through the provided-data layer, the new record's MasterID is never filled in. There is no matching property on clsIncidentToQuestionsData, so it stays at its default. Meanwhile Number gets special handling that ignores the caller's value. Each new record should instead get its own fresh MasterID, and Number should be copied normally.

Right now the loop walks the properties of ProvidedServer.IncidentToQuestions and copies each one from ITQData by name. It has one special branch keyed on "Number". That branch skips the normal copy and makes its own attempt inside a try. MasterID has no counterpart on clsIncidentToQuestionsData, so the lookup fails, the empty catch swallows the error, and MasterID is left at its default. The special branch is aimed at the wrong property. It should target MasterID, the key with no source, so MasterID receives a new GUID string.

I'm moving the existing branch to the other property rather than adding a second one. Because the branch skips the normal copy, Number probably now goes through the generic name-based copy. That still needs a check that its types line up, since a mismatch would be swallowed the same way. The sibling TeachingPhysician, MedicalNecessity and WelcomeToMedicare copiers have the same mismatch and need the same correction. A test should pin down that MasterID is a non-empty, parseable GUID that differs between two records, and that Number comes through from the data object.